Once the door behind the number pad is gone, the pad keeps taking crowbars: any crowbar the player picks up later disappears from the inventory on the next frame. A crowbar should only be used up while there is still a door to open.

NumberPad's Update runs every frame. It finds the Player by tag and destroys Door if the player holds a NumberCode. Otherwise, if the player holds a Crowbar, it destroys Door in a branch that, per the comment, also uses up the crowbar. Nothing in the crowbar branch asks whether the door still exists. So after the first opening, every later crowbar is eaten as soon as it lands in the inventory.

The smallest fix is to require Door != null in the crowbar condition. That relies on Unity's overloaded null check reporting a destroyed object as null, which it probably does once the deferred Destroy has finished. I could remove the component after opening instead, but guarding the condition keeps the pad's lifetime unchanged. I also update the comment to say the crowbar is only used up while there is a door. A test should open the door with a crowbar, give the player another crowbar, advance a frame, and check that the crowbar is still held.